Raycasts and overlap checks across the enemy, hive, weapon and prop scripts pick their collision layers with bare numbers such as 0, 14, 15, 18 and 19. Nobody can tell from the code which layer a check includes or skips, and some nearby comments disagree with what the numbers likely mean. If a layer is ever renumbered in the project settings, every one of these checks has to be found by hand. Each layer reference should say by name which layer it means, and every cast and overlap must still hit the same layers it hits today.

In InsectHive the player sight check builds its mask with Strafe_Utils.AllLayersExcept(14, 15). The spawn-clearance probes, one straight up over 8 units and one fan over 10 units, use OnlyTheseLayers(0). The wall-attachment test casts 0.5 units and leaves out 18 and 19. Hive1, Hive, AcidWretch_Controller, DrunkenHomingRocketMachinegun, Barrel and LaserGrid use the same numbers in the same way. The values are correct, but their meaning lives only in the editor's layer table. Hive1's comments show the problem: next to AllLayersExcept(14,15) it says "Not Enemies or Projectiles", and next to the 18/19 mask it says "Not detecting other enemies or powerups". Readers end up guessing.

I will add one shared set of named layer constants in a LayerNumber holder: World for 0, Bullets for 8, Enemies for 14, EnemiesFlying for 15, IgnorePlayerWeapons for 18, Items for 19 and Player for 30. Then every call site uses those names. I am leaving Strafe_Utils alone. Its helpers already take ints, both as single values and as an int[], as Hive1 and the rocket show, so plain int constants fit both forms without casts. An enum would need a cast or new overloads at every call. A runtime LayerMask.NameToLayer lookup would do string work on hot paths such as per-frame rocket sweeps and would fail quietly on a typo.

The rule that matters most is that each constant equals the number it replaces, so no mask changes. I need to check these against the project's tag and layer settings. I also need to search the other scripts for leftover literal layer numbers and for raw bit shifts like 1 << 14. I will leave the misleading Hive1 comments for now and note them for a follow-up. A useful test compares each constant with LayerMask.NameToLayer for the matching editor layer name. It should also check that AllLayersExcept and OnlyTheseLayers give the same mask for the named values as they did for the old literals.